A few local variable names in the Obtario export code mislead readers. The path to InputParameter.xml is called a "geometric" file, with a misspelling too. Strings and references carry an "i" prefix that elsewhere means an integer, as in iDotIndex, and the export factory is named after its type and not its role. The ask is to rename these so each name says what the value is and follows the file's own prefix habits. Nothing about how the code runs should change.

The method that builds the GetData spec asks the app for the MF2020_EXPORT factory and stores it in a variable named iMFactoryClass, which is its type name with a lowercase first letter. A name like pExportFactory says what it is and matches pGetDataSpec beside it. The method that reads the standard node builds strGeometicFile from m_sDataPath plus "Config\\Obtario\\InputParameter.xml". The name is misspelled and has nothing to do with what the file holds, so strInputParameterFile fits better. The XmlDocument there is named iXmlDoc, and I will call it xmlDoc.

The "i" prefix is the real trouble. In the companion export code, iDotIndex is an int, but iLogPath is a string path, used both as a local and as the parameter of AppendToLogFile. I will rename it to sLogPath in the caller and in the method signature and body, so it matches sFileName, sUserName and sPassword. AppendToLogFile is called only with positional arguments in those lines, so renaming the parameter should not break any caller. Any named-argument calls elsewhere in the project still need a check.

Every change is a local or parameter rename. No member, string literal or resource key changes. The XML path, the XPath "Report/Standard", the log file name and the STANDARD_NODE_NOT_FOUND message all stay as they are. I will keep the existing null check on the new XmlDocument and the xmlDoc = null assignment, and only rename them. No new test is called for. Building the project and confirming the same log lines and the standard-node lookup still behave as before is enough to confirm nothing changed.